In the SAM analysis unit setup, SegmentLength and Threshold are cast to IPropertyNumeric before SetUnit is called. Those casts are needless noise that hides the property types and makes the unit-preference code harder to read. The calls should be written directly, with no change in behavior.

Today the unit setup checks aoUnitInfo.UsingMetric and sets SegmentLength to Meters or Feet. Unless RideQualityIndex is RN, it also sets Threshold to aoUnitInfo.RideQualityUnit. Each SetUnit call casts the property to IPropertyNumeric first. Since nothing else in this file changes alongside this, the property types probably already expose SetUnit(eUnit, bool) as a public member, so the cast adds nothing. I want to drop it and call SetUnit on SegmentLength and Threshold directly.

The one risk is explicit interface implementation. If a type implements SetUnit only explicitly, or has its own SetUnit with different semantics, the direct call would not compile or would resolve to a different method. I still need to check the declared types of both properties before relying on this. The logic itself stays as it is: the branching, the units, and the true argument. Existing tests should be enough, but a test should still pin down that metric sets Meters and imperial sets Feet on SegmentLength, and that the Threshold unit is set whenever the index is not RN.